The helper methods that manage the list of trusted-application exclusions use generic local names: the match predicates are called `func`, and the loop counter in `Add` is called `num`. These names say nothing about what they hold, so a reader has to work out from the lambda body or loop that one is a "does this entry's path match" test and the other is the position of the matching entry. I want these locals renamed so the intent reads at a glance. Behavior must stay exactly the same, including ordinal path matching and in-place replacement.

The class holds extension methods over `IList<TrustedApplicationSettings>`. The single-path `Remove` builds a predicate that compares `app.FilePath` to `appPath` with `StringComparison.Ordinal`. The set-based overload builds a predicate that defers to `appPaths.Contains`. Both pass their predicate to `SafeRemoveAll` and return whether the count it returns is greater than zero. `Add` walks the list with a counter until it finds the first entry whose `FilePath` ordinally equals `trustedApplication.ApplicationPath`. If the counter ends equal to `Count`, it appends. Otherwise it overwrites that slot. The logic is fine. The trouble is that `func` and `num` tell the reader nothing, and the comments have to explain what those variables mean.

I'll rename both predicates to `matchesPath`, since each one answers whether an entry's path matches. I'll rename the counter to `index`, because after the loop it serves as the position to replace, or as the "not found" sentinel when it equals `Count`. I could inline the lambdas straight into the `SafeRemoveAll` calls, and that would remove one name entirely. But the explicitly typed `Func<TrustedApplicationSettings, bool>` locals keep the predicate's shape visible next to the comments that describe its matching rules. Renaming keeps the change minimal and easy to review. For the same reason I'm leaving the `for` loop alone and not switching it to a find-index helper. The loop's end-equals-Count convention is exactly what the comment documents.

Nothing about matching changes. The single-path overload stays ordinal and case-sensitive. The set overload still follows the set's comparer. `Add` still replaces only the first match and leaves any duplicates after it alone. The comment in `Add` mentions the counter by name, so it has to change from "num ends equal to Count" to "index ends equal to Count". Otherwise it would point at a variable that no longer exists. These are locals, so no callers are affected.

Existing tests, if there are any, should pass unchanged. To be sure the rename is purely cosmetic, tests should cover a few cases. Removing by a path that differs only in case should leave the list intact. Removing with duplicates present should remove all of them and return true. Adding a path already in the list should replace it at the same position without growing the list, and adding a new path should append it at the end.